Several message decoders and encoders share a single protocol-code enum, but the same code name means a different wire number in different places. Depending on the enum's definition, this either fails to compile or breaks round-trips. Each wire number should map to its own distinct member so every encoder and decoder agrees on the exact number.

This reader takes a wire number and switches on it to pick a BS.ProtocolCode value. Code 0 maps to LoginReq, 20003 to HeroSkillReq and 31002 to ChatPush. Other parts of the same LanteTia class use some of these names for different numbers. One decoder reads LoginReq from 10, and writers emit LoginReq as 10101 or as 2. A single enum member cannot stand for all of those numbers, so a decode-then-encode pass could send a different number from the one received. Merging them into one shared value would hide that.

My plan is to give each colliding member a name suffixed with its wire number, for example LoginReq__v0, HeroSkillReq__v20003 and ChatPush__v31002. The class becomes partial everywhere. Names that don't collide, such as LoginRsp, HeroSkillRsp and ChatReq, keep their current names. The enum declaration probably needs the new members, which I still need to check. Every other switch that uses a colliding name must be updated the same way, including the ones elsewhere that map LoginReq to 10, 10101 and 2. Tests should check that decoding 0, 20003 and 31002 gives the suffixed members, and that each writer emits exactly the number its member is named for.